The general configuration window still reads its web-version option from a setting and a checkbox that carry the old product name, Gesinpro. The product is now Rendalin, and the configuration data is expected to hold this option under a Rendalin name. As long as the window asks for the old setting, the checkbox may not reflect the stored choice, or the window may fail to open against a schema that uses the new name. The window should load the web option under the Rendalin name every time it is filled, so that opening it from the main window shows the current value.

Right now frmConfiguracionGeneral fills its checkboxes in two places: one routine reads every flag through objFunciones.Vinculo, and the other mostly does the same but takes BloquearAlbDispo from objConfiguracion.struConfiGeneral. Both fill chkGesinproWeb from the ConfiguracionGeneral column bolUsarGesinproWEB, looked up by Id 1 as a boolean with default False. The old product name sits in both the control name and the column name. So the rename has to reach the control and the column together, or the form will hold a field that no longer exists or ask for a column the table may no longer have.

I rename the checkbox to chkRendalinWeb and point both load routines at bolUsarRendalinWEB, keeping the call shape that the other Vinculo flags use: the same table, key, types and default. I could keep the old column name and change only the caption. But then the configuration would still carry the Gesinpro name underneath while the user sees Rendalin, and every reader of the flag would have to know about the mismatch. Renaming both at once keeps the screen and the data in step, the same way the neighbouring flags are named.

Several things outside these two routines still need a look. The designer part of this partial class probably declares chkGesinproWeb with a Gesinpro caption, and that declaration must be renamed or the form will not compile. The save path probably writes bolUsarGesinproWEB back to ConfiguracionGeneral and must use the new column too. The table itself needs the column under the new name, through a migration or a rename of the existing column, so that stored values carry over. Other code that reads the flag to decide whether to use the web version must also move to the new name. A project-wide search for Gesinpro should catch what is left. If a database still has only the old column, Vinculo's behaviour on a missing column decides whether the box shows False or an error is raised, and that is worth checking.

For tests, the new configuration test class opens forms the way frmMain does, through CargarForm in a modal dialog, and checks that they close on their own. A test for this window should open frmConfiguracionGeneral, confirm it loads without error, set bolUsarRendalinWEB to true in ConfiguracionGeneral for Id 1, and check that chkRendalinWeb comes up checked through both load routines. It should also save and confirm the value lands in the new column.